The delivery/DOS report code should be able to call the shared helpers in bllBase directly, as other BLL code already does. Bringing them in must not make the `Ledger` printer ambiguous or change what the delivery-shares CSV report produces.

Once this file imports bllBase statically, the unqualified `Ledger` in the delivery-shares path probably becomes ambiguous, because bllBase likely exposes a type or member of that name too. I don't want to rename anything shared, so I'll qualify the printer as `GlobalDeliveryDosPrint.Ledger`. That pins the intended class without touching other callers. The output path logic stays as it is: `FileName` plus "CSV", with no dot.

`vData` is currently a nullable `DateTime` set to null. It probably feeds a helper that needs a plain `DateTime`, such as an out or ref parameter, so I'll declare it as a non-nullable default. The edge case is that "no date" now reads as `DateTime.MinValue` rather than null. I still need to check the code in the fill loop for any `HasValue` or null comparison against `vData`. A test should confirm that missing columns still yield empty strings or zeros, that dates come out unchanged, and that the CSV lands at the same path.